The section-manager wrappers (AddSection, AddSectionAt, GetSection, GetSectionByTextLine) store each new ITextDocumentSection in a local variable only to return it on the next line. The same redundant pattern appears across the other API wrapper classes. Make these methods return the value directly, so the bindings read uniformly and there is less noise to review. Behaviour must stay exactly the same.

Each of these methods calls a native ITextDocumentSectionsManager_* function with _kompasApp.GetReference() and _self, plus an index or lineIndex where the method has one. The handle goes into section, which is wrapped in a new ITextDocumentSection, assigned to result, and returned. The result local adds nothing: no check, no logging, no conversion. It is a stylistic leftover repeated across the wrappers, and other classes in the library (IMateInterval, ICircleAxis, ISystemTemplatesSettings and others) are getting the same cleanup. So I return the constructed object directly.

I am deliberately leaving the section variable alone, including its IntPtr.Zero initialisation and separate assignment. Folding it in would be a bigger edit to the native-call line, and this pass is only about the redundant result local. Semantics do not change: a new wrapper is still made per call, and a null handle still goes into the constructor as before. No new test is needed. Existing tests that call these methods and check the returned section should pass unchanged, and that is the thing to confirm.